The dev test checks keep re-deriving "the biggest damage some character took or dealt" from the recorded hits, and a check with no matching hit should read as zero rather than fail. I want one easy way to ask that, plus removal of a leftover unused import.

Every test hit lands in the static Hits list as a tuple of absorber, attacker, damage (Locus) and push. To find the largest damage for a case, such as a given absorber or attacker, each check has to filter that list and take a maximum. Plain LINQ Max on an empty sequence throws. So a test where nothing landed would crash instead of reporting zero. I'll add a small private static helper next to Hits. It takes a predicate over the same tuple type, selects Locus, and uses DefaultIfEmpty(0f) before Max. The "no hit" case then yields 0, which a check can compare against.

A filter parameter covers absorber, attacker or push conditions without a separate helper for each. The callers that move onto it probably still need a look. The UnityEngine.UI using looks unused in this file, so I'll drop it. A test should pin down that an empty filter result gives 0 and that the largest matching Locus wins.